When the source folder holds point cloud files named with an upper-case ".LAZ" extension, they are not detected as compressed. They get copied as if they were LAS. Separately, if LAZ decompression fails, the dataset build continues anyway. Both should be handled so a bad or unusable dataset isn't produced.

Right now the method picks between two paths by searching the file list with a case-sensitive EndsWith(".laz"). Files ending in ".LAZ" or ".Laz" are missed and go down the "just copy the las files" branch. The compressed data ends up in the temp directory untouched. The check should use StringComparison.OrdinalIgnoreCase. The copy branch probably filters by extension in its own way, and that still needs a look so the two stay consistent. The other problem is in the LAZ branch: the code awaits ConvertLazToLas and throws away its result. Since the call is awaited for a result, that result is probably a bool success flag. On failure the method carries on and returns the temp directory as if the dataset were fine.

I'll return string.Empty when the conversion fails, the same empty result the method already gives earlier when it has no files. That means callers need no new handling. I'm not adding an exception, because this method already reports failure by returning empty. Tests should cover a folder with only upper-case ".LAZ" files going through conversion, and a failed conversion giving an empty string.